In the SmartWalls element browser, three of the dialog's action buttons close the MODIFY2_TEST form with the wrong exit code. The caller then runs the wall-join commands or the height change when the user wanted customization to be disallowed, allowed, or a gap applied by type configuration. Each button should report the operation it stands for, so the command that runs matches the button pressed.

Each of the three handlers in this controller follows the same steps. It finds the parent MODIFY2_TEST form through _elementBrowser.FindForm(), sets fm.ExitCode, sets DialogResult to OK, calls StoreFormState, and closes the form. The only fault is the value written to ExitCode. Right now the handlers write DisAllowWallJoins, AllowWallJoins and ChangeHeight. Whatever reads ExitCode after the form closes probably picks the operation from it, so these buttons start the wrong commands. The fix is to set DisAllowCustomization, AllowCustomization and GapByTypeConfiguration in place of those three. I keep the order the code's own comment asks for: ExitCode and DialogResult are set before Close, so they are in place when the form is read afterwards.

Other parts need checking too. I have to confirm that FormExitCodes in NordeRix.Global defines these three members. I also need to check that the code reading the exit code after the dialog handles each of them, or that work happens alongside. The wall-join and height handlers must stay reachable from any buttons that still need them. A test should press each of the three buttons and check that the form closes with DialogResult.OK and exactly the matching exit code.